Ken's two fights, the chase with his run and fall and the siege with his roaming eyes and the key man, have no way to be set up in a test level, so neither can be checked to play through cleanly. We want test helpers that build each arena the way the game's scenes hold them. That covers the trigger and checkpoint of the chase, and Ken, his eye and the key man of the siege. A hit that breaks a player's life vest should also work in a test level, so the vest-losing path of the siege can be checked without errors.

The helper class builds boss arenas by hand for the fight tests. Players gives each player the gravity grape, the hurt effect and an Actor for conversations. GrapeInto, next to it, runs its own copy of the throw loop. That loop snapshots GravityGrape._ALL_GRAPES, presses X each frame and waits for a new grape, and it teleports the player to the funnel's mouth on every try. A separate public Throw further down repeats the same loop with no teleport. Almost everything else is public too: Template, Dialog, Npc, Modifier, Lifebar, Bar, Clips, Clip, Sounds, Child, Prefab, PrefabChild and Touch. There is nothing for Ken at all.

I want two arena builders, KenRun and KenSiege, written in the same style as the existing ones. For the chase, Ken stands at x 10, out of the players' path. He gets the clips KenChase plays, with the button press and the run-and-jump at 3 s and the rest at 1 s. He also gets his hips, a trigger collider with CollisionBehavior and an EventScript. The arena gets an explosion spot, the tiles, a checkpoint at x -1 with an 8 by 2 box around x 2, a fall fold, and a conversation whose trigger sits at x 7. A chase trigger at x 3 connects to Ken's EventScript. For the siege, Ken gets a fold and a walk clip. A RootMotionCurve moves him one unit per loop. His collision is four units tall, so he stands on floors two below the room's. His eye roams x -15 to 15 and y 0 to 8. A key man at x -10 unlocks in 5 s, or 8 s on Hard, and is connected to a Door EventScript. Spot takes a parent now rather than an arena, because the explosion spot hangs under Explosions.

The siege test makes Ken's touch cost the player his vest. PlayerBase then needs _brokenVest, and the backpack lifebar's _value graphic probably needs a MeshFilter to redraw. So Players sets both of these, since every fight should get them the way the player prefab has them.

Rather than keep two copies of the throw loop, I'll give the private Throw an aim callback. GrapeInto passes its funnel teleport, and the public Throw passes an empty action. The player-action helpers (BombAt, Throw, Reach, BombOnto, Feed) move up beside GrapeInto so the player-facing actions sit together. Their bodies stay as they are, except that the public Throw now passes its loop to the private one. The building blocks become private, so the tests go through the arena builders only. Touch goes away. Before that, I still need to confirm that no test calls it, and that nothing outside this class uses Template, Dialog or the other helpers I'm narrowing.

There are some edge cases. Ken at x 10 must not touch a player walking right before the chase starts. The dialog trigger at x 7 is walked into only after the run. The checkpoint box spans x -2 to 6, so it takes the players where they stand. In the siege, the teleport puts Ken on the lower floor, so the test can expect y -2 exactly. The Hard unlock time is set but not exercised.

The tests should pin down the following. In the chase, _hasStarted is set by walking in, and ken_fall_exit stays false until the run-and-jump plays and then becomes true. The checkpoint is (-1, 0.5, 0). After the dialog ends, the fall clip plays and the fold is active. In the siege, Ken reaches SEARCH with his eye active and his x decreasing as he walks. After TELEPORTING he returns to SEARCH at y -2, 5 to 12 units from the player. His touch drops the LifeVest count to 0 while the player stays alive. The door is activated once. Both tests should end with no engine errors.